The sync snapshot's request planning uses member names for the catalog item relation kinds and the restaurant placement actions that no longer match the names the gateway code uses (Promotions, Vendors and Modifiers; ShowDepartment, ShowSection, LinkModifierClass, AddModifierItem). The names disagree across files, so the project probably does not build, and replication and placement review cannot run. The sync side should use the same names as the gateway, and each relation or placement should still map to the same table, key column, subject id and operation as before.

SyncCatalogSnapshot turns each changed item relation into a REPLACE request and each restaurant placement into an UPDATE or INSERT request. It refers to CatalogItemRelationKind.SpecialCatalog and VendorCodes, and to RestaurantCatalogAction.Department, Section, RecipeRoute, ProductModifier and ModifierPlacement. The gateway's RelationTable, RelationParentColumn and RelationRows switches now use Promotions, Vendors and Modifiers. Its placement code now branches on ShowDepartment, ShowSection, LinkModifierClass and AddModifierItem. Because the two sides use different names, at least one side will not compile. I am aligning this file to the gateway's names and leaving the mapping itself alone.

Pairing the old arms with the new names takes care. The relation arms are easy: Promotions goes to ITEMS_SPECIAL keyed by ID, which matches the gateway's note that promotions link through ID. Vendors goes to ITEMS_IVENDOR and Modifiers to ITEMS_MODI, both keyed by IDITEM. For placements, ShowDepartment updates DPTO and ShowSection updates SECTION. The ITEMS update becomes MoveItem, which I take from the enum and should check there, since the gateway name for it is not confirmed. The two modifier arms need the most care. In the gateway, LinkModifierClass takes id as the class and requires classId to be 0. So it belongs with the ITEMS_MODI insert keyed by ParentItemId, with SubjectId as the child. AddModifierItem requires classId to be greater than 0, so it pairs with the TOMODIFIER insert keyed by ModifierClassId, with SubjectId as the item. Swapping these two would still compile but would write to the wrong table, so this is the pairing I need to get right.

Tests should pin each enum value to its table, key column, id and operation. They should assert RestaurantChildId on the two INSERT arms, and check that an unknown value still throws SyncReviewException. Other code that uses the old member names probably needs the same renames and still needs a look.